The geometry and serialization code sits in namespaces with outdated, inconsistent names. Some files use Dramelia.EllanoGeometry2 and Dramelia.Serialization2, others use bare EllanoGeometry2 and Serialization2. Everything should use one consistent naming under Dramelia, Dramelia.Ellano and Dramelia.StPL, so references resolve the same way in every file.

This file imports Dramelia.EllanoGeometry2 and Dramelia.Serialization2. Its asEllanoCurve override spells out its return type in full as Dramelia.EllanoGeometry2.EllanoCurve. The rest of the codebase does not agree. Some Ellano source files declare the bare namespace EllanoGeometry2, other files import it as Dramelia.EllanoGeometry2, and one file imports EllanoGeometry2.Topology. The Ellano types are moving into Dramelia.Ellano and the serialization types into Dramelia.StPL. Every consumer has to follow, or the using directives and fully qualified names here will stop resolving.

In this file I swap both using directives and update the qualified return type on asEllanoCurve. The qualified name can't just be left alone, because the old namespace will no longer exist. Other files need the same treatment. The namespace declarations in the Ellano classes change, and Module1 has qualified Serialization2.Lock and StObject.GlobalLocker references that become StPL.Lock and StPL.StObject.GlobalLocker. I should probably search the whole project for any leftover Serialization2 or EllanoGeometry2 references. The real test is that the solution builds cleanly, and that asEllanoCurve still overrides its base and returns the same curve.